The private helper that sets up a RabbitMQ connection ahead of a forced reconnect is misspelled as "Forc" instead of "Force". The name should read correctly so that searching for and understanding the forced-reconnect path is easier. Behaviour must stay the same.

The method InitRmqConnectionForForcReconnect is an async void helper. It is called when reconnectRmqConnectionManager is null and PluginContextEx.Config.ReconnectHandshakeCount minus successHandshakeCount is at most 1. In that case it prepares a connection with the given RabbitMqCredentials ahead of a forced reconnect. The typo makes the name awkward to read, and a search for "ForceReconnect" misses it. I'm renaming it to InitRmqConnectionForForceReconnect and leaving the body, the signature, and the guard condition around the call untouched.

The method is private, so the only references should be inside this class. The call site near the handshake-count check is one of them. I'll still search the project for the old spelling, since it could also appear in comments, log messages, or reflection-based lookups that the compiler would not flag. No new test is needed because behaviour doesn't change. A successful build and the existing reconnect tests, if there are any, are enough.